Fight-based tests are not reproducible: the computer opponent and other random behaviour differ from run to run unless a test remembers to seed the random generator itself, and only one test does. Every fight the test helper starts should begin from the same random state.

Right now Game.Fight loads the Fight scene and configures the FighterAI from the optional aggressiveness, but it never seeds Random. The opponent test seeds it with Random.InitState(3) before calling Game.Fight. The new rule tests use Game.Fight too, including with aggressiveness, and none of them seed it. So I will seed inside Fight, right after Load, and drop the seed from the opponent test. Seeding after Load probably means anything random during scene setup is not covered, but everything played afterwards is. I will keep the same seed, 3, so the opponent test's expectations still hold.

One catch is that the file has `using System;` together with UnityEngine. A bare Random would then be ambiguous between System.Random and UnityEngine.Random. The only thing taken from System is Func<bool> in PlayUntil. So rather than qualifying every call, I will replace the import with an alias, Func = System.Func<bool>, and write PlayUntil's parameter as Func. The doc comment on Fight should say the seeding happens. The tests to check are the opponent test still passing without its own seed, and the AI-driven rule tests giving the same result every run.